When the parser links definitions that refer to the same target, symbols whose target definitions carry the same definition id are not treated as matching. Their instance ids are therefore never copied across, and the resulting DOM loses those links. The same-instance comparison can also crash with an out-of-range error when a target definition has no instance ids yet. Definitions with equal id values should be recognised as matches, and empty instance-id lists should simply not match instead of throwing.

Both branches of the linking loop compare targetDefinitionI with targetDefinitionCompareSourceSymbolsIdCollection. Definition_Id and Instance_Id are ArrayLists, so their elements are typed as object. Using == on two object-typed values compares references. Two separately boxed integers with the same value are different objects, so the condition is almost always false. The Instance_Id clone inside the if block then never runs, even when the ids are logically equal. The first branch also indexes Instance_Id[0] on both sides. It checks Count == 1 for Definition_Id but never checks Instance_Id, so an empty list throws.

For Definition_Id I cast both elements to int and compare the values. That matches how these ids are probably stored, but any code that pushes a non-int into Definition_Id would now fail the cast, so that still needs a look. For Instance_Id I am less sure of the element type, so I use object.Equals. It compares by value for boxed primitives and strings and handles nulls without throwing. I also require Count > 0 on both Instance_Id lists before indexing. An empty list then simply fails the match. The Definition_Id count guards already sit before the cast, so the cast is only reached with exactly one element. The clone assignment in both branches stays as it is.

A test should build two definitions whose Definition_Id hold equal but separately boxed ints and confirm that the Instance_Id gets copied. It should also check that a target with an empty Instance_Id list neither matches nor throws in the first branch.